This file spells the pointer type two ways. Some lines write `IntPtr`, for example when freeing string values. Others write the fully qualified `System.IntPtr`, often in the same method. The mismatch is worst in the repeated blocks that read Acquire and Release from an interface's vtable. It makes those blocks noisier than their neighbours and harder to compare side by side. I want one consistent, short spelling throughout, matching how the rest of the file already writes it. Behaviour must not change: same vtable slots, same null checks, same Acquire/Release order.

The file mixes two spellings of the same type. The cleanup code frees `stringValue` and `wstringValue` after comparing them against `IntPtr.Zero`. The very next branch in that method checks `s.pInterface != System.IntPtr.Zero` and then declares `System.IntPtr vtblPointer`, `funcAddr` and `ptrRelease`. The same fully qualified form appears in each getter that wraps an interface in `AMFInterfaceInl` and calls Acquire. It also appears where `s.pInterface` is reset before `FNGetProperty`, and where a null wrapper is sent as a zero pointer. Every other pointer comparison in the file uses the short form.

The cause is probably that the vtable-reading block was written once with the qualified name and then copied into each place that needs Acquire or Release. It spread without anyone noticing. There is no functional reason for it. The unqualified `IntPtr` already compiles in this file, so the short name resolves to `System.IntPtr` here.

I am choosing the short form rather than qualifying everything. It is the majority usage, it makes the dense vtable arithmetic easier to read, and it keeps the edit to one direction.

The repeated Acquire blocks also invite extracting a shared helper. I am deliberately not doing that in this change. Those blocks sit inside different getters with slightly different surroundings. In one case the outer null check is split from the type check. The comments stress ordering: Acquire runs before `AMFVariantClear` drops the variant's reference. Restructuring them would mean re-verifying that ordering in each place. A purely textual rename carries none of that risk and can be reviewed at a glance.

The one thing that could make the rename non-trivial is name resolution inside `namespace AMF`. If some type named `IntPtr` were declared in that namespace, or reachable through another using directive, the short name would bind to it instead of `System.IntPtr`. The existing unqualified uses already compile and are compared against `IntPtr.Zero` on `IntPtr`-typed fields. That strongly suggests no such shadowing exists, but I still want a quick search of the project to confirm it.

Nothing else needs to move. The slot offsets are still `IntPtr.Size * 0` for Acquire and `IntPtr.Size * 1` for Release. The null-vtable and null-slot checks stay where they are. The delegate casts to `FNAcquire` and `FNRelease` are untouched. A null `value` still sends `IntPtr.Zero` without an Acquire.

A test should confirm the build is clean and that behaviour is unchanged. Reading an interface-typed property should return a wrapper whose reference count was raised exactly once. Clearing an interface variant should call the Release found in the second vtable slot. A zero `pInterface` should produce no wrapper and no native call.